In the outbound strategy form (CreateEditTobStrategiesForm), a user can add a line, pick a strategy in its combo, and then leave that line by clicking another row instead of pressing Agregar. After that they add another line and press Guardar. The lines chosen this way are not reliably kept: the form must end with every picked strategy shown by name. The database must also hold all of the strategy's lines by the time the "actualizada correctamente" message appears. Otherwise a user who works with the mouse saves an incomplete strategy without being told.
</reasoning_effort>

The existing test, OutboundStrategyKeepsTheStrategiesPickedInItsNewLines, covers two lines. It creates a LIFO strategy, saves a new outbound strategy, and adds a line for the seed's FIFO and one for LIFO. For the FIFO pick it commits by pressing CCLBotonAgregar again. For the LIFO pick it relies on Guardar taking the focus. It then checks the grid's SST_LINE_ID values and formatted names, re-edits the FIFO line, and adds a blank line, expecting three rows in CCLDatos.Datos. Nothing in it leaves a new line by clicking on a different row. Nothing checks what actually reached the database before the success message; the assertions only read the grid, which can look right while the stored lines lag behind.

The gap I care about is the mouse path. A click on another row ends the edit of the current row through the DataGridView's own row-leave handling, not through the control's Agregar or Guardar buttons. The pick made there probably is not pushed into the data source, or not marked as pending for the save, before the next line is added. The form's save code and the grid control's row-leave handling still need a look to confirm which one drops it. Either way, the test has to reproduce that sequence faithfully before I touch the form.

So I extend the scenario to three strategies. A FEFO strategy is created next to LIFO. After LIFO is picked, I invoke OnMouseDown and OnMouseUp on the grid through reflection. The point is the display rectangle of row 0's SST_LINE_ID cell, which is the FIFO line. That click leaves the LIFO line, and then FEFO is added the usual way. I prefer raising the real mouse events over setting CurrentCell. Setting CurrentCell would go through a different path and might hide the bug. Calling the grid's internal end-edit methods would test my assumption instead of what a user does.

To check the database, I keep the strategy's name in a variable and use it for TxtName. In the timer that answers message boxes, I record the line count for that strategy at the moment each message is shown. The count comes from Service.TobStrategyLinesGetListCount on the STR_ID found by Service.TobStrategiesGetList filtered by that name. The last recorded value belongs to the final message after Guardar, so asserting it equals 3 pins down that every line is written before "actualizada correctamente" is shown. It does not cover a later refresh. If an earlier message fires, its count is recorded too, but only the last one is asserted.

The remaining assertions grow with the scenario. The sorted line ids become FIFO, LIFO and FEFO, with the formatted names "FIFO", then Lifo.STR_NAME, then Fefo.STR_NAME. The trailing blank line added after the re-edit brings the row count from 3 to 4. The re-edit of the FIFO line, the "-" shown on the blank line, and the Down-arrow-then-Cerrar check stay as they are. They still guard against the empty second row that Mono showed.

One edge case is the click landing on row 0. That works because the FIFO line is committed first, but sort order or a pending new row could shift it, so the rectangle is taken from the column index at row 0 at click time. The pump after the click gives the grid's deferred handlers time to run. The form-side fix itself has to make leaving a row commit the pick so that the save writes it.